Two behaviours of the board-dependent settings panels have no tests. On the GPIO page, clicking the mode button of an output-only pin, or the value button of a pin set as input, should change nothing and write nothing to the board. On an MS-98H3, the LVDS page should show only the panel for the board's LVDS type. Without tests, a regression here would go unnoticed.

The test class already builds a fake board with SetBoard, shows controls with Show, reads private controls with Field, and checks stored values through Settings and Board. I can reuse those helpers. For GPIO I set one GPO and one GPIO with "nGPO=1" and "nGPIO=1". I take the first uc_GPIO_single_v3 from flowLayoutPanel_GPO and from flowLayoutPanel_GPIO. I click btn_Mode on the output pin and btn_Value on the bidirectional pin. Then I check three things: the GPO keeps IOMode true, the GPIO stays in input mode with IOValue false, and Board("GPIO0") is still null, so no write reached the board. That last check is the key one, because the UI could stay unchanged while a write still goes through.

For LVDS, the board-name special case needs its own test. I use "BoardName=MS-98H3", "LVDSType=1" and "LVDS2Detect=1". I expect panel_LVDS1 hidden and panel_LVDS2 visible. With LVDS2Detect set, the existing detection logic would probably show both panels, so this test shows that the board type, not detection, decides which panel appears. I add the tests only and leave the production code alone.